Many private handlers on the main form have names that do not match what they do. The save handler behind btnMenuSave is called CloseDocumentCommand, for example. The names should describe the actual behaviour so the form is easier to follow and tests that reach these handlers read correctly.

The main form's handlers carry misleading names. The method wired to the save menu item is called CloseDocumentCommand, but it collapses appMenuContainer and then acts on the command source. The test treats it as saving the document: after it runs, the file holds "Saved {once|first}." and the folder has two files. Other names are off in the same way. UpdateMiscellaneousEntry, RebuildMenuItems and ResetWarnings work on the recent-document list. The Ctrl+Q, Ctrl+D and Ctrl+T handlers toggle focus rather than refresh anything. I'm renaming these so each name says what the method does, and I'm leaving the bodies alone.

The risk is that some callers find handlers by string name. This test uses GetMethod via reflection, so it fails at runtime rather than at compile time if the name goes stale. I'll update the string here to "SaveDocuments". Designer wiring and any other tests probably reference the old names too, and I still need to look through those. The test itself should keep checking the saved text and the file count unchanged.